Pressing Retry on the result screen after a stage ends saves the stage move and loads the lobby, but the player then lands on the bare lobby. They have to reopen the stage panel, pick the world and nation again, and find the stage they just played. Retry should take them straight back to where they started: in the lobby, with the stage panel open on that stage's world and nation and the equipment screen for that same stage showing. The lobby tests should cover this round trip, and they should not break when they run one after another.

Today the retry test checks only two things. StageMoveState holds "stage_001" and the stage instance after the click, and the "Lobby" level loads with a LobbyUIRoot. Nothing checks that the saved move is ever acted on, and that is the actual complaint: the move is stored, the lobby loads, and the player sees nothing different. I want the test to state the real outcome. After Retry, a UIEquipment becomes active in the "Lobby" level, and its stageTitle text matches the name of stage_001 from NormalStage.POOL. The test name changes to say the retry reopens the stage.

The consumer probably runs as part of the lobby's loading run, so it depends on how the lobby gets entered. The harness in InTheLobby currently calls Scenes.PutUp("Lobby") right after connecting. That may not match what the real login leaves behind. After a real login the state machine is idle and the lobby is simply the UI root. So the harness should put the game in that same state. It sets IFSM to a fresh IdleState on its own GameObject, puts up an empty scene, and calls LoginTests.LobbyRootAlone to get the lobby root the way login does. LobbyRootAlone needs a check to confirm it fits this use. The stage panel flow probably also needs ETCUIRoot, so the harness creates that singleton alongside StageMoveState. In the finally block I clear IFSM.current, so a later test does not inherit a state machine that points at a destroyed object.

I could keep asserting on StageMoveState fields, or call the reopen logic directly from the test. That would only prove the data is stored, not that the player ends up on the equipment screen. Driving the whole path through UICamera.Click and waiting for the screen tests what the player sees. The cost is a longer wait, so that run gets 600 steps.

Running the tests one after another exposes a stale-state problem in PressPlay. DCPanel.Current may still refer to a panel from an earlier test's scene. The current wait could then pass at once on that old panel, or fail when it touches a destroyed transform. I record the panel from before the click and wait for a different, non-null Current whose "World" child is active.

The heavier setup makes the lobby slower to become ready, and the old waits were tight. I raise the common waits to 400. That covers the stage list, nation listings, the event stage collection, PressPlay, and the initial data load that was at 300. These are upper bounds on polling, so longer limits do not slow down passing runs.

The test should pin down four things. The saved StageID is still "stage_001" right after the click. The equipment screen shows up and is active in the hierarchy. The loaded level is "Lobby". The screen's title is that stage's name, which shows the right world and nation were chosen. EngineLoop.Exceptions must stay empty, and it goes into the failure messages so a broken reopen chain is easy to diagnose. The code in the lobby or StageMoveState that reopens the panel, world, nation and equipment screen is a separate part of the work, and this test checks it.